Free rosters are saved with a zero-padded month ("07"), but other parts of the free-roster screens look the month up as "7". Refreshing the roster grid for July loses the client's roster. Creating a new roster with "copy from previous month" finds nothing for August, so the cells are not copied. Both screens should find the roster whether the month is written "7" or "07". Copying from the previous month should bring the previous roster's cells into the new one, but not the TOTAL row. Users should not have to retype rosters.

The existing roster test creates a free roster for client 7303 and checks that CUADRANTESLIBRES holds it with CUMES = '07'. Before opening gridlibre, it then sets ppturmesc to "7" and rewrites CUMES to '7' in the database. That workaround tells me the grid only finds the roster when the stored month and the requested month are written the same way. Creation stores "07". At least one lookup path, which I believe is Button4 in gridlibre, asks for "7". I want to drop the workaround and prove the grid copes with the mismatch. The test opens gridlibre as it stands and checks that "3 CLIENTE P2 LIBRE" is in ComboBoxCuDisp and that ComboBoxmescu shows "JULIO". It then clicks Button4 and checks the client is still listed.

The cause is that CUMES is compared as text. "7" and "07" are different strings, so any query matching CUMES against the string it was handed misses half the rows. I'd rather make the comparison tolerant than force one format everywhere. Rows may already exist in both forms, because people have probably been patching them by hand, just as the test did. So the lookups should compare the month as a number, or normalise both sides to the same form, instead of assuming a format. Rewriting every insert to "7" would strand the "07" rows that already exist. Padding every caller would need a data migration.

The same mismatch probably breaks the previous-month copy in CrearCuadranteLibre. With ppturmesc at "08", the previous month has to resolve to July. If the code computes 8 − 1 and builds "7", it won't find a roster stored as '07', and the copy silently does nothing. I need to check how Buttonmesant works out the previous month and its year. January has to roll back to December of the previous year. The year-rollover query should also tolerate both month forms.

For the copy itself I want a second test. Client 7306 gets a July 2032 roster with two CUADRANTEEXCEL cells: 'ANA P2' at row '3' and 'TOTAL' at row '9'. The test sets the ppturempc/ppturcentc/ppturclic/ppturañoc/ppturmesc globals for August, opens CrearCuadranteLibre, ticks CheckBox7 and clicks Buttonmesant. It then expects exactly one copied cell, 'ANA P2', under the new August roster. That pins down that TOTAL rows are not carried over, which I take to be the intent, since totals should be recalculated rather than copied. It also pins the join: EXIDCUADRANTE is text, so the new roster's CUID has to be cast when matching.

The dialog produces two messages, and the test checks both in order. The first is "Cuadrante crado con exito" and the second is "Cuadrante creado con exito". The misspelling is the text the code currently produces, and I'll assert it as it is rather than change user-facing strings in this fix. Asserting both messages also proves the create path and the copy path each ran once.

Other code probably builds CUMES strings the same way. That includes monthly reports, the free-roster editing forms and any delete or update statements. Those need a look so they don't keep the mismatch alive. The tests should cover the gridlibre refresh with a "7" request against an "07" row, and a previous-month copy across the "08"/"07" gap. They should also cover that only non-total cells are copied, and that the created roster's month is stored zero-padded as before.